Seat reservations on the Selvotor page misbehave once a box-office (taquilla) request comes through. After that, every visitor's reserve, update and cancel calls go out with no channel, because the shared channel object gets cleared. The shared channel also carries no user or password. Cancelling a session's tickets on page load trusts a single FunctionID from the form, so tickets for other functions are sent under the wrong function. A failed reservation still overwrites the session's ticket list. Reservations and cancellations should stay correct per request and per function.

Right now `Selvotor.canal` is a private static `Canal` built with no `Usuario` or `Password`. The seat-handling method assigns `canal = null` when `istaquilla` is true. No local variable exists, so that line writes to the static field. Because the field is shared across every request in the app domain, one box-office call leaves all later web requests calling `CrearReservacion`, `ActualizarReservacion` and `CancelarReservacion` with a null channel. This is the main bug. Those calls also reference `Selvotor.canal` explicitly, so the per-request decision never reaches them anyway.

I'll declare a local `Canal canal` inside the method. It shadows the static field, so the taquilla branch only nulls its own copy. Every reservation call in the method then passes the local instead of `Selvotor.canal`. The compiler requires definite assignment, so I need to check that the non-taquilla branch assigns the local, probably from the shared channel. I'm not making the static field non-static or locking around it. The channel choice is per request, so a local value is the honest model. The shared instance also needs credentials. I'll set `Usuario` and `Password` in its initializer, using the "CHANNEL_USER" and "CHANNEL_PASSWORD" placeholders for now. Where real values should come from still needs a look.

In `Page_Load`, the cancel path sends every ticket in the session under `int.Parse(Request.Form["FunctionID"])`. A session can hold tickets for more than one function, and the form field may not match them. Each `Boleto` already carries `DatosAuxiliares.FuncionID`, so I'll group by that and call `CancelarReservacion` once per group with that group's key. This also drops the dependence on the posted field. A ticket with null `DatosAuxiliares` would throw inside the existing try block, so it would be logged rather than crash the page. Worth confirming that field is always populated.

Finally, after `CrearReservacion`, the session's ticket list is written even when `boletosReservados` is null. I'll only write it on success, so a failed reservation doesn't replace what the session held with a list that may not match the server.

Tests should pin down four things:
- A taquilla request followed by a web request still passes a non-null channel.
- A session holding tickets for two functions produces one cancellation per function with the right IDs.
- A failed reservation leaves the session's ticket list untouched.
- The shared channel carries the user and password.